The product-adding view model has names that mislead. The image helper is called as if it returns a byte array, but it actually returns a Base64 string. The insert method's parameter is called "operation" even though it takes a product. Rename these so they describe what they really do and hold, without changing what gets sent to the API.

Right now, when the add-product command runs with an image selected, it builds a Product and sets its Image from ImageToByteArray(Image). That method encodes the BitmapImage with a JpegBitmapEncoder into a memory stream. It then returns Convert.ToBase64String of the stream's bytes, so its return type is string and the result is plainly not a byte array. Inside, the bytes sit in a local named "product", which makes no sense for image data. ProductInsert takes a Product but names it "operation", probably left over from another insert helper. Anyone reading either spot gets a false idea of the data flowing to the Products endpoint.

This is a naming fix only, not a behaviour change. I rename the method to ImageToBase64 and update its one call site in the add command. I also rename the ProductInsert parameter to "product", along with its use in the JsonConvert.SerializeObject call. Finally, I drop the odd local and pass ms.ToArray() straight to Convert.ToBase64String. The serialized JSON and the encoder path stay the same, so the API still receives the same Base64 string. ImageToBase64 is public, so I still need to check the project for any other callers of the old name. A useful test would round-trip a small BitmapImage through ImageToBase64, check that the output decodes from Base64 into non-empty JPEG bytes, and confirm that the Product JSON is unchanged.